The automated player's hands in a campaign battle claim the victory and tap on the opened chest. They do not dismiss the summary of what the chest gave, so the run stalls on that screen. In the tutorial they also press the claim button that the tutor means to point at. They should tap the summary away, and they should leave the tutor's claim to the tutorial's own hands.

Today, once the campaign victory panel is visible, the branch sets `claimed` and presses `OnClaimButtonClick`. After that, only the chest in `ChestAndHeroHall` gets tapped until it closes. Nothing handles `GUICommon.instance.chestOpeningSummary` when it appears, so the battle flow never gets past it. I'll add a branch that comes before the chest branch. While `claimed` is set and the summary is visible, it presses `chestOpeningSummary.OnScreenClicked`, and it paces the press with `ChestTapInterval` the same way the chest taps are paced.

For the tutorial, the tutor points at the claim button of a battle won outright. The tutorial's hands now tap the pointed element, the chest and its summary themselves. The battle's hands should therefore skip the claim when `Tutorial.IsRunning` and `GameplayManager.instance.FinalDestructionProgress` is not below 1f. Any other tutorial victory is still claimed here.

One edge case needs a look: once `claimed` is set, could both hands tap the chest during the tutorial? A test should pin down two things. A normal campaign battle ends with the summary closed. A tutorial battle won outright is claimed by the tutorial's tap and not by this one. The header comment should say all of this too.